When faces are split with incident-face caching turned off, the code throws because it still reads the incident-face cache while updating the vertices of the two new faces. Splitting should work whether or not caching is on, and should update the cache only when it exists.

Right now, after newFace and revFace are added to faces, two loops walk each new face's vertices and call GetIncidentFaces on each one. GetIncidentFaces reads the incident-face cache. The block just before these loops already checks that incidentFaces is not null, but the loops do not check. So when caching is disabled, the loops hit the missing cache and throw, as the existing comment says.

The fix that fits the nearby code is to put the same incidentFaces != null check on each of the two loops. That matches the earlier block instead of making GetIncidentFaces itself tolerate a null cache, which might hide misuse in other places. I leave the loop bodies as they are. A test should split a face with caching off and expect no exception and the right faces list. It should also split with caching on and check that the incident-face lists for the affected vertices still update as before.